Writing the debug status word to a TestDev device builds a transmit buffer exactly the size of channel 27's declared write arguments. Code and write flag bytes then crowd out data, or index past the end if the channel declares too few bytes. The buffer should hold the header plus the full argument payload.

Today TxMsg_WriteDebugStatusWord sizes TxData from saChannels[27].bWriteArgsLengthInBytes alone. It then writes the channel code into index 0 and the 0x80 write flag into index 1, with the status word following. The old comment admits the buffer only works if channel 27 declares at least 4 argument bytes to hold indexes 0 to 3. So the channel table is really describing header plus payload, not write arguments. A correctly declared 2-byte word would throw an index error. I'd rather reserve the two leading bytes explicitly with +2 than inflate the channel definition. That keeps bWriteArgsLengthInBytes meaning what its name says, and it matches how the other device classes get the same fix.

The catch is that channel 27's declared length may already include the header. In that case the new buffer carries two extra trailing bytes, so that declaration still needs a look. A test should check that the built message has code, 0x80, then exactly the declared argument bytes. It should also confirm nothing throws when the declaration is 2.